When loading the function-card configuration, a single sender port that has no function cards makes the whole load fail, and no cards are returned at all. Ports without cards should simply be skipped so that the cards of the other ports still load.

Right now the loader deserializes the XML into a FunctionCardList and walks funcCardList.CommPort.Sender.SenderPort, calling functionCards.AddRange(port.FunctionCard) for each port. When a port has no FunctionCard elements, the deserialized collection is probably null, and AddRange throws an ArgumentNullException. That exception ends up in the surrounding catch, and the cards from the other ports never get added. One empty port in an otherwise valid file is a normal setup, not a broken file, so it should not cost every other port its cards.

I'll keep the change small. Inside the ForEach lambda I'll check port.FunctionCard for null and skip that port. I'm deliberately not guarding CommPort, Sender or SenderPort. If any of those is missing the file really is malformed, and letting the catch handle it matches the existing comment, which I'll update to say so. A test should load a file where one port has cards and another has none, and check that the cards from the first port come back.